The native calls in the tracer-line drawing code are hard to read. Every argument to GET_PED_LAST_WEAPON_IMPACT_COORD, GET_PED_BONE_COORDS and DRAW_LINE is wrapped in an explicit InputArgument cast, and ped arguments are cast to Entity first. The same noise appears across the project. I want these calls written with plain arguments so they read like ordinary code. Behaviour must stay exactly the same: same natives, same values, same fallbacks and same alpha.

Right now every argument in this block is wrapped by hand. The ped is cast to Entity and then to InputArgument. The bone id 28422, the three zero offsets, the coordinates, the colour channels and the 200 alpha are each cast to InputArgument too. The OutputArgument gets the same treatment. None of these casts does anything the compiler would not do on its own, because the scripting API probably has implicit conversions from int, float, bool, string, Entity and OutputArgument to InputArgument. So the casts are pure noise and make the lines hard to scan. Other files in the same project make the same cleanup in TASK_LOOK_AT_ENTITY, TASK_TURN_PED_TO_FACE_ENTITY, GET_VEHICLE_CLASS and similar calls, so I am matching that style here.

The main risk is overload resolution picking a different conversion. For the ped, the implicit Entity conversion should apply directly, since Ped derives from Entity. I still need to check that no ambiguous overload appears and that r, g, b keep their current numeric type so DRAW_LINE gets the same integers. I am keeping the untyped literals 28422 and 200 as ints and the 0f values as floats. That keeps the argument types exactly as before. The surrounding try/catch blocks, the Vector3.Zero fallbacks and the origin offset logic stay untouched. A quick in-game check should confirm that tracer lines still draw from the hand bone to the impact point with the same colour.